HTML emails with embedded images come out in the wrong structure. The HTML body is placed after the images, so mail clients may treat an image as the main content. Also, when the message is handled through its general base type, the HTML-specific parts are never built. Both should work.

The first time GetMessage runs (guarded by first_attempt), it builds mainMessage and then adds each embedded image as a part. Only after that does it call AddPart(mainMessage). As a result the HTML body ends up as the last part. For a related or multipart message, clients usually take the first part as the root, so the body should come first. I'll move the AddPart(mainMessage) call to just after the mainMessage build and before the image loop. This keeps the single first_attempt guard rather than adding a second pass or reordering the parts later. If building mainMessage throws, the catch only writes the message to the console. The part is still added in either case, as it is today, just earlier.

The second problem is dispatch. GetMessage here hides the base method instead of overriding it. A caller holding a MimeMessage reference gets the base serializer and skips this part-building entirely. The base GetMessage is becoming virtual, so this method needs to be marked override. Other derived classes are changing the same way.

A test should build an HTML message with at least one embedded image and check that the first serialized part is the HTML body. It should also call GetMessage through a MimeMessage-typed reference and check that the embedded parts are present. A repeated call should not add the parts a second time.